Tests hand-wire prefab contents before using them. The newsletter test places the confirm prompt's Yes, No and fader buttons itself, and other tests do the same for the popup, banner and composer prefabs. Loaded prefabs should arrive complete, so each test exercises the real prefab as it stands rather than a copy patched up by the test.

Right now YesOpensTheSignUpAndNoOrTheFaderClosesThePrompt loads Prefabs/Confirm_Scene and moves YesButton, NoButton and fader to fixed local positions before it boots to the main menu. That setup is there because the prefab, as loaded in tests, probably lacks the layout that the real asset holds. The same pattern appears elsewhere: GameTest.WirePrefabs runs on Engine.Resetting to hook up the popup text's display, WireBanner fills in the achievement banner, PlayTest sets a fade clip, ConversationTests has WirePopup, and SharingTests lays out the composers. The fix belongs in loading, so that prefab data carries its own positions and references. I am not adding yet another per-test patch.

With that in place, I am dropping the three position overrides here and the matching helpers in the other test classes together. If any one of them stays, it hides whether loading really fills that prefab in. The test itself stays as it is: tapping btn_coupon and then Yes, No or fader, with each button at a real position, has to give the same signUpOpened and promptStays outcomes. That confirms the loaded layout matches the one the test used to force.